UI-bound tests in DefinitionLibrary.Tests are unreliable under Mono. Ui.Run sets a WinForms synchronization context on the test thread, but work posted back to the UI context can end up on a different thread, possibly another test's, or never run. Then awaits hang or continue on the wrong thread. Each run should execute its posted continuations on its own thread while still pumping WinForms messages, as the host does when it runs the plug-in.

Right now Ui.Run installs a new WindowsFormsSynchronizationContext, calls Helper.InitialiseUiContext, starts the body, and spins on Application.DoEvents until the task completes. On Mono that context posts to whichever thread first created one, not to the current thread. When tests run on different threads, continuations posted through Helper.RunOnUiThread or plain awaits probably land on an earlier test's thread. That thread may have stopped pumping, so the test deadlocks or runs UI code on the wrong thread. Also, creating controls would normally auto-install a fresh WinForms context over mine, so I need WindowsFormsSynchronizationContext.AutoInstall turned off.

I'll use a small private SynchronizationContext that queues posted callbacks in a ConcurrentQueue and drains them in the same loop that calls DoEvents. That ties the work to the thread calling Run, independent of Mono's global bookkeeping. Send posts the callback and blocks on a ManualResetEventSlim that is set in a finally, so a throwing callback still releases the caller. Calling Send from the UI thread itself would deadlock. I accept that for tests, but I should check whether any code path does it. AutoInstall is static, so setting it affects the whole process, which seems fine for tests. A test should show two Ui.Run calls on separate threads each resuming their awaits on their own thread.